During a market Excel import, each 500-row chunk has its own catch. If a chunk fails before its database transaction runs, the error is only logged. Any counts that chunk already made for added, updated, linked and price-changed products stay in the totals. The user message says nothing about the failure. The final summary and file log therefore report rows that were never saved, and the user is not told a batch was lost. Counts should reflect only saved rows, and the user should be told.

Inside the loop over `splitDataTable`, each chunk snapshots `addedProducts`, `updatedProducts`, `relatedProducts` and `pricechangecount` into local "before" variables. It does this inside the `try`. When the transaction itself reports failure, the existing branch puts those snapshots back and appends the "error while saving a batch of worksheet" text with `sheetName` to `specificMarket_UserMessag`. The `catch`, however, only logs. An exception thrown during the row processing or the transaction build leaves the counters partly raised. Since the totals feed `LogFileInformations` and the summary after the loop, those phantom rows get reported as saved. The snapshots are also out of scope in the `catch`, so it cannot undo anything.

I move the snapshots above the `try` so the `catch` can reach them. I also need the `catch` to know whether the transaction already ran. Once `UpdateMarketProductPrice` is reached, the chunk's transaction has already run. Rolling back the counters then would under-report real saves. So I set a flag right after the transaction handling and before `UpdateMarketProductPrice`. The `catch` restores the counters and adds the same user message only when that flag is still false. This matches the treatment of a failed transaction, so users see one consistent message for a lost chunk. Restoring unconditionally is simpler but wrong for the post-commit case. Whether exceptions from inside the `Task.Run`/`Parallel.ForEach` block actually reach this `catch` depends on how that task is awaited, and I still need to check that.

I also update the comments, both at the loop and before the summary, so they say the summary counts only saved chunks. A test should pin down three cases. A chunk that throws before its transaction leaves the totals equal to their earlier values and adds one message. A chunk that throws in `UpdateMarketProductPrice` keeps its counts and adds no message. Later chunks still run and count normally.